Unticking "tooltip for actual value" in the MelriTix Options dialog and pressing OK does not turn the tooltips off on the main window. They stay on until the options are saved a second time. Ticking the box again then turns them off, so the tooltips always show the previous choice instead of the one just saved. Saving the options should apply this choice at once, in both directions, so that what the user sees matches the box they just ticked or unticked. A test should pin this down, because the regression is easy to miss by hand.

`frmImsFinal.ShowHideTooltip` sets `ToolTip1.Active` from the global `gAllowTooltipActualValue`. The options dialog calls it once it has stored the user's choice, but before it updates the globals. So at the moment of the call the global still holds the old value. The tooltip state always lags one save behind. That matches the report exactly: unticking leaves them on, and the next save flips them to whatever the box held the time before.

I could fix the order inside the options dialog by setting the globals first and calling `ShowHideTooltip` afterwards. That works, but it leaves the method depending on a calling order that nothing enforces, and any other caller could trip over it again. The stored setting is already correct by the time of the call. So I'll have `ShowHideTooltip` read `TOOL_TIP_ACTUAL_VALUE` from `gSysdata` directly, defaulting to `CStr(True)` and converting with `CBool`. The method then no longer cares when the globals are refreshed. I'll add a doc comment on it saying when the dialog calls it, so the reason for reading the stored value is clear to the next reader. The global itself stays as it is. Other code probably reads it, and that still needs a look, but it is not part of this bug.

For edge cases: if the key was never written, the default keeps the tooltips active, which matches the option being ticked by default. The value is stored as a string, so `CBool` has to accept whatever the dialog writes. That is presumably "True" or "False", and I should confirm it is not something like "1" or "0". Any other caller of `ShowHideTooltip` now gets the stored setting rather than the global. Those two agree everywhere except inside this window during a save, so that should be harmless.

In the tests, three existing tests already repeat the same ritual. Each registers a `WhenShown` handler for "MelriTix Options", sets a checkbox by name, clicks `btnOptionsOK`, and then clicks the `rbIMSDOptions` item fetched by reflection. I'll pull that into one private shared helper that takes the form, the checkbox name and the wanted state. The two inter-stage pipe loss tests and the total-system-data test then become single calls. The total-system-data test still keeps its own `options` item, because it reopens the dialog afterwards to read the box back. So only its first open moves to the helper.

The new test opens the main window and saves the options with `chkTooltipForActualValue` unticked. It then asserts that `ToolTip1.Active` is false. `ToolTip1` is not public, so the test reaches it by reflection as a non-public instance property. That is the same approach the existing tests use for `rbIMSDOptions`.

This test pins the first-save behaviour, which is the broken path. It fails against the present code, since the global still says true when the tooltip is set, and it passes once the method reads the stored value. A round trip that ticks the box again and expects the tooltips active would cover the other half of the report. But the single untick is the sharpest check of the one-save lag, and it keeps the test small.